When new hire is switched off on the onboarding personnel-record model, the change notifications report the old value: handlers that read IsNeueinstellung still see true. Listeners must see the new state, so bound views and dependent logic stay consistent.

Right now the IsNeueinstellung setter makes a local copy of the negated _isWiedereintritt. It passes that copy by ref to SetPropertyEx, which raises change notices for IsWiedereintritt and IsNeueinstellung, and only then writes _isWiedereintritt back. Any PropertyChanged handler that reads the property during the notice still gets the old field, so it sees IsNeueinstellung as true. The copy exists because the negated field cannot be passed by ref. I keep it, but I assign _isWiedereintritt = !value before calling SetPropertyEx. SetPropertyEx still compares the old value in the copy against the new one, so it should still fire only on a real change.

I also update the setter's comment. A test should build ModelPersonalakteOnboardingBase with a session mandant set, since that is probably needed. It records IsNeueinstellung in every PropertyChanged callback, sets the property to false, and asserts that at least one notice arrived, that every recorded value is false, and that IsWiedereintritt ends up true. It resets MySession.AktMandant in a finally block.